The child rows of a portfolio position row can be read and changed from two threads at once. Updates to existing legs run on the calling thread, while adding, removing or clearing child rows can be marshalled to a scheduler, such as a grid's thread. When both happen together, the update can see the list while it is being changed. The result can be an exception or the wrong child being updated. Updating a position needs to stay correct while its child list is being restructured elsewhere.

Right now SyncChildren reads Children.Count and indexes Children[i] directly on the calling thread. It applies each leg to the matching existing row and then compares Children.Count with parent.Legs.Count to decide whether a restructure is needed. AlignChildren, and the Children.Clear call in the other branch, can run later through RunChildStructure on another thread. So the count I take and the indexing I do can race with a clear or an align that is changing the list in the middle. That can give an out-of-range access or leave the list half-aligned.

I plan to add a private lock object owned by the row. SyncChildren takes a snapshot of Children under that lock by copying it into an array, then does the in-place Apply calls and the count comparison against the snapshot, outside the lock. Apply on a child may do its own work and may call into its own children, so holding the parent lock over those calls would widen contention and could risk lock-ordering trouble. The clear and the whole of AlignChildren run under the same lock. For AlignChildren I split out an inner method that does the work while the lock is held. A snapshot can be stale: a row may be removed just after it is copied and still get an Apply. That seems harmless, because AlignChildren reads parent.Legs again when it runs. I should still check whether anything else touches Children without the lock, for example a bound grid enumerating it.

A test should run SyncChildren repeatedly on one thread while the leg count keeps changing and structure changes run on another scheduler thread. It should check that no exception occurs and that the final child count matches the final leg count.